There is no way today to produce a test noise file whose spectrum follows a chosen level for each octave band. Users who want shaped noise, for example to check a system one band at a time, have to build it by hand. Wanted: write mono noise of a given length and sample rate, shaped by per-octave dB levels, and have a test confirm the energy really lands in the requested bands.

The pieces already exist. Impuls.GenerateMersenneNoise fills a Sequence with white noise, and ApplySpectrumShape takes levels indexed by FilterId. I plan a small function that chains these and saves the result through NewWave, SetChannelData and SaveResult. The Sequence is allocated at PowerOfTwo(sampleCount), probably because the shaping works in the frequency domain. So only the first sampleCount samples get copied into the wave, and the Sequence has to be disposed on every path, failures included. The return code stays a short so it matches the other Module1 entry points.

The test should pin down that the shaping actually works. I set every band to -60 dB except Octave1k at 0, generate 8192 samples at 8000 Hz, load the file back and take fht_real_complex_fft of order 13. I compare power inside roughly 720 to 1400 Hz with power outside 690 to 1430 Hz. The small gaps leave the band edges out, since the filter skirts sit there. Out-of-band energy must be below one percent of in-band energy, and the length must come back as 8192.